Pressing the watch-video button on the bike screen adds 200 coins the moment the rewarded video starts. A player who skips or closes the ad early still gets paid. The coins should be credited only when the video is watched to its end.

Right now, when Advertisement.IsReady("rewardedVideo") is true, BikeScreenHandler calls UnityAdHandler.ShowRewardedAd() and then immediately reads TotalCash from PlayerPrefs and writes it back plus 200. ShowRewardedAd only calls Advertisement.Show and never sees how the video ended. So the reward does not depend on the outcome: a skipped or closed video pays the same as a finished one. I could have the ad handler credit the coins itself. But the amount and the PlayerPrefs key belong to the bike screen, so I would rather ShowRewardedAd take an optional callback. It would pass ShowOptions with a resultCallback that runs the callback only on ShowResult.Finished. Because the callback is optional, other callers of ShowRewardedAd probably keep working, but I still need to check them.

The bike screen then passes the read-and-add of TotalCash as that callback. Timing matters here. The balance is read when the video finishes, not when the button is pressed, so any change to TotalCash made while the ad plays is not overwritten. The branch where no video is ready keeps going to the else branch as before. A test should check that a finished video turns 1000 into 1200. It should also check that a skipped video adds nothing. Finally, after the ad service is reset, pressing the button should leave the balance unchanged and show "No Video".